The file-copy helper has local variable names that mislead anyone reading it. In the Ion2 copy routine, a variable called a "folder" actually holds the path to a single DLL file. Another variable called "files" is really a path prefix that file names get appended to. The Ion2.5 and Ion3 import routines misspell "source", and the version comparison spells DLL as "Ddl". I want these names to say what they hold, so that future changes to the copy and import logic are easier to get right. Behaviour must stay exactly the same.

In CopyIon2Files, defaultFolder is built as a path ending in "torbenia_cam_master.dll", so it is a file path. ion2Folder starts as the "Ion_vDLL" directory under ProgDataPath, and then trackingConfiguration.CamMaster is joined onto it. The comment there even has to explain that this entry names a file, not a folder. ion2Files is the "Ion" directory joined with "torbenia_ion2_", which is a prefix, and the array concatenates suffixes such as "cam_parameters.ini" onto it. Elsewhere in the class the Ion2.5 and Ion3 import methods use soureFiles, and the version check uses currentDdlVersion. None of this is a bug. The cost is that a reader trusts the names and gets the wrong idea of what gets copied.

I'm going to rename in place and not restructure anything. The first two become defaultCamMaster and localCamMaster, since both point at a cam master DLL, one shipped under Resources/Defaults and one under ProgDataPath. ion2Files becomes ion2FilePrefix. With that name the explanatory comment about CamMaster naming a file is no longer needed, so I drop it and keep the two-step Path.Combine. I also considered turning the prefix into a directory plus a list of file names joined with Path.Combine. That would change how the strings are built, and it is more than a naming fix, so I'm leaving it out. The typos become sourceFiles and currentDllVersion.

Edge cases are about keeping every string identical. The order of entries in the files array and the true flag passed to ImportFiles must stay as they are. The prefix must still be concatenated, not combined, because "torbenia_ion2_" is the start of a file name, not a directory. The comments about Directory.GetFiles throwing when a library folder is missing stay, as does the comment about GetVersionInfo throwing for files with no version resource. Those describe behaviour I'm not touching.

The same cleanup is happening alongside this in a few other places. The ini lookup's tar/extra parameters become fileName/subfolder. The comment-stripping locals become semicolon/hash/commentStart. intSalt becomes salt, and a redundant Stream cast is dropped in the encryption helper. intialVals becomes clubsJson in the club JSON saving. Each rename is local to its method, so no callers outside those methods should need edits. I still want a build to confirm that nothing else referenced these names.

Since this is pure renaming, a test should pin down outputs, not structure. For CopyIon2Files, the set of paths handed to ImportFiles for a given CamMaster should be the default cam master, the local cam master, then the five prefixed ini/jpg paths, in that order. For the version check, a newer file version should still report true and an equal or older one false. Any existing tests should pass unchanged.